Several event handlers in the MSP430 DAC tool form still carry the default names the designer gave them, such as a timer tick handler called after "timer1", a connect button handler with a "_1" suffix, and two text-changed handlers named after a generic "textBox1". These names no longer match the controls they serve, which makes the code hard to follow. Each handler should be named after its control, with no change in behaviour.

Right now the designer file wires timerRecvClock.Tick to timer1_Tick. It wires buttonConnectToPort.Click to buttonConnectToPort_Click_1, textBoxAI_Ratio1_0.TextChanged to textBox1_TextChanged, and textBoxTA0_1_Freq.TextChanged to textBox1_TextChanged_1. timer1_Tick holds the real receive poll logic, and buttonConnectToPort_Click_1 holds the real connect logic. Anyone reading the form code has to open the designer to find out which control triggers what.

I'll rename each handler in the form code to the ControlName_Event pattern: timerRecvClock_Tick, buttonConnectToPort_Click, textBoxAI_Ratio1_0_TextChanged and textBoxTA0_1_Freq_TextChanged. I'll also update the matching subscriptions in InitializeComponent. Both sides have to change together, or the build breaks on a missing method. I could delete the two empty TextChanged handlers and their wiring instead. But keeping them and only renaming them keeps the change a pure rename with no change in behaviour, so I'll leave removal for later. The rename to buttonConnectToPort_Click is safe only if no older handler with that exact name still exists in the class. The "_1" suffix suggests one once did, so I need to check that no duplicate is left.

A build is the main check. After it, clicking Connect, editing both text boxes and letting the receive timer tick should all behave exactly as before. I should also reopen the form in the designer to confirm it still loads and lists the new handler names.